The chain-of-command routing for RALRANORApplicantEducationDC no longer lines up with the class it wraps. The helper still asks the instance for its per-method flag stack under an older accessor name. When no hook is left, it falls back to CoC-suffixed original bodies, but those methods are being renamed. Other generated classes fetch the same stack under several different names. I want the helper to use the single shared accessor and to reach each member's current original body. Without that, the class does not build and every parm accessor, construct and newFromTableRecord stops working.

Today each routed member in the helper reads a Stack<int> from the instance through recursionFlagsCoC, keyed by the member name. If that stack exists, is non-empty and the member has a hook list, the helper walks the registered hooks. Otherwise it runs the original body, which it reaches through a name with the CoC suffix, such as parmEducationAverageCoC or parmRecIdCoC. The static members behave the same way: construct and newFromTableRecord walk their lists with no type filter, then fall through to constructCoC and newFromTableRecordCoC.

The stack accessor is not consistent across the codebase. Wrappers in other classes fetch the same kind of stack under ClassTraceHelper, getCoCCallStack or enterChainOfCommand. They release it under ClassTraceHelperCleanup, clearCoCCallStack or leaveChainOfCommand. Those callers are moving to one pair, getChainStack and removeChainStack. The helper has to read the same stack the wrapper pushed onto, so it must switch to getChainStack too. If the wrapper and the helper used different accessors, the helper would see a stack that was never pushed. It would then either skip every hook or read the wrong recursion index. The per-member keys stay the same string literals, so the lookups still meet the wrapper's entries.

The fallback targets are also changing. The original bodies are no longer CoC-suffixed, and the suffix is not applied evenly. parmEducationAverage, parmHRMEducationScale, parmEducationNotes and parmHcmPersonRecId end in Base. parmEducationSecondaryEmphasis, parmRecId, parmTableId, parmYear, parmLocation and the Arabic description, discipline and institution accessors end in Impl. I keep the (value, isSet) argument pair for all of those and only repoint the name. A blanket rename would be tempting, but each target has to be matched by hand. One wrong suffix becomes a missing-method build error, or it quietly calls the wrong overload. I also update the doc comment so it describes the fallback as the Base or Impl method.

Three fallbacks do not follow that pattern and need care. parmEducationLevelArabic's original body takes a single argument, so the helper has to adapt its two parameters into that one call. I still need to check that the argument I pass matches what the target expects in both the get and the set case. construct and newFromTableRecord fall back to the unsuffixed static names. I have to confirm those resolve to the real bodies and not back to a routing entry point, because that would loop. The two inline comments that name constructCoC and newFromTableRecordCoC move to the new names.

The hook-walking logic itself stays as it is. That covers the null and empty checks, Peek, the pop and push that advance the index before each delegate call, and the count comparison. Outside this helper, the wrappers in the class, with their push in try and removeChainStack in finally, have to call helper entry points whose names match what I leave here. The wrapper for parmEducationAverage, for example, now calls the helper's parmEducationAverage. Other wrappers, like the MPProjCalcCostPriceHourService one, move to the same accessor pair, so the shared getChainStack and removeChainStack must exist on every class that uses them.

A test should register two hooks on one accessor, such as parmYear. It should check that both hooks run in order and that the Impl body runs last. With no hooks registered, the same call should go straight to the original body. A re-entrant call should advance to the next hook and not repeat the first one. After the outermost call returns, the chain stack should be removed. The test also needs cases for parmEducationLevelArabic in both the get and the set direction, and for construct and newFromTableRecord with an empty hook list, to confirm they return a result and do not recurse.